The switch statements that map each DataType to its null value and to its database column type still refer to a Time member. The DataType enum now defines DateTime and has no Time, so this code no longer compiles. Date-time values need to map consistently again.

The enum is being redefined with NotSet, Number, LongInteger, DecimalNumber, String, Binary, Code, BitField, Date, DateTime and Flag. Time is gone. The two switches in this file still have a DataType.Time case: one returns DateTimeNullValue and the other returns DbDataType.String. That case now names a member that does not exist. The null-value constant is already called DateTimeNullValue, so renaming the case label to DataType.DateTime matches what the case always meant. I keep the same results: DateTimeNullValue for the null value, and DbDataType.String as the database type rather than the new DbDataType.DateTime. Changing the storage type would affect how existing data is persisted, and that is a separate decision.

Both switches end in a default that throws, so an unhandled member would only fail at runtime. Other table definitions are also moving off removed names such as Text, WString, LongString and Nvarchar, and other callers of DataType.Time probably still need a look. A test should check that DataType.DateTime yields DateTimeNullValue and DbDataType.String. It should also check that every defined DataType except NotSet resolves without throwing.